The monitor console app has redundant casts around the IP-derived id lookup and the idle tolerance checks. These add noise, trigger IDE cleanup suggestions, and make the code harder to read. They should go, with the restart-decision behaviour left exactly as it is.

The method that builds a numeric id from the local IP pads each octet to three digits and joins them. It then returns the parsed long, or null written as `(long?)null` in the conditional. Since the method returns a nullable long, a target-typed conditional lets a bare `null` work. That needs C# 9 or later, so I still have to confirm the project's language version. Otherwise I would keep the explicit cast rather than break the build. Either form returns the same value when parsing fails, which is what a test should check: a non-numeric id gives null, and a normal address gives the padded digits as a long.

In the watchdog check, `IdleTolerance` is cast to long before it goes to `ShouldBeWorkingButHasNoRecentPing` and `IsIdleButOutOfTolerance`. Dropping the cast is only valid if `IdleTolerance` is already a long or converts to one implicitly. I still need to check its declaration. If it turns out to be a double or decimal, the cast is truncating a value and has to stay. The conditions, log messages and true returns are unchanged. A test should confirm that the same tolerance value still triggers each branch.